Tests that look up the device the app registered with `_store.Devices.Values.Single()` sometimes fail. A retried request from an earlier test's app can reach the current test's in-process backend and register a second device. Each test should read the device its own app registered, so these tests stop flaking.

Right now this test creates an account, then verifies it using the pending code from `_store.Devices.Values.Single()`. `Single()` assumes the store holds exactly one device. The test backends appear to reuse the same port, so a late retry from a previous test's app, sent with that app's own token, can register an extra device in this test's store. `Single()` then throws. Swapping in `First()` or filtering by the latest entry would only guess. The exact match is the token the current app stored under `Config.DeviceInfoTokenCacheKey` in `ISecureCache`, and `Store.Devices` is keyed by that token.

So I'll add an `AppDevice()` extension on `Store` in the shared test helpers. It resolves the cache through `Mvx.IoCProvider` and indexes `Devices` by the token. I'll use it here, in `PayNewOrder`, and in the checkout, subscription and custom-report tests. A good test of the fix: with a stray second device present, the lookup still returns the app's own device.